Today the text input panel (used for a team or plane name, for example) never lets the player type anything. It answers straight away with a preset value, which is null, so every name entry counts as cancelled unless a test sets that value. The panel should instead open the on-screen keyboard and hand back what the player actually types, still cut to the maximum length, or null when the player cancels.

Right now Show reads the static answer_ field, trims it to maxLength_ if it is longer, and calls onFinish at once, all synchronously. Nothing ever reaches the player, so outside tests the result is always null. I want Show to call canvas.ShowTextInput with title_ and do the trimming and the onFinish call in the callback, so the result arrives whenever the player finishes typing. It may not arrive before Show returns, so callers must not depend on it coming back synchronously. I need to check that they don't. I'm dropping answer_ entirely rather than keeping it as an override. Any test that set it has to type through the host's `text` command instead.

The message panel in system.panel has the same shortcut and gets the same treatment. The null case has to keep passing through untrimmed, and onFinish can still be null. A test should show that typed text longer than maxLength_ comes back cut, shorter text comes back unchanged, and a cancelled input yields null.